The chat and popup client code is full of redundant explicit casts. Lambdas are wrapped in casts to Action or Func types, arguments are cast to object, and null is cast to string. All of this makes the code noisy and harder to read and review. The code should read as idiomatic C# with no redundant casts, and its behaviour should stay exactly the same.

In ClientChatMessageEntry, the moderation check passes its predicate to Any as a lambda cast to Func<UserWithName, bool>. Translate hands GoogleTranslation.Translate a callback cast to Action<string>, and the reset method assigns a null that is cast to string. None of these casts changes overload resolution. Any's generic argument is already explicit, and Translate's parameter type probably fixes the lambda's type anyway. So I can drop the cast wrappers and the extra parentheses around the lambdas, and the compiled behaviour stays the same.

The same pattern runs through the related popup and city-rename code. There are Then callbacks cast to Action<BoolAck> and similar types, OpenPopup arguments cast to object, and string.Format arguments boxed by hand. I'm cleaning those up together so the style stays consistent. I have to watch for places where a cast really does pick an overload. An example is an object cast where an OpenPopup overload taking a narrower type might exist, so I'll check each call's signatures before removing the cast. Nothing here needs a new test. The existing behaviour should hold: the ban-list flag is still replaced rather than accumulated, the translated text still gets set, and reset still clears TranslatedText so the next translation fetches again.